Populating a building requirement wrapper again with a message that lacks a selector or quantityRequired leaves the old wrapper from the previous message in place. The wrapper should mirror the current message exactly, with missing fields becoming null, so stale config data never leaks through.

Right now Populate in the building requirement wrapper only assigns _selector and _quantityRequired when the incoming BuildingRequirementTO has those fields. If an object is populated twice and the second TO has no selector, the earlier BuildingSelector stub survives. The null-guarded Populate calls that follow then run on that stale stub and pass it a null TO. Callers see data that the current message no longer contains. The same pattern appears in the building selector's _levelRange, the alliance project template's _resourceRequired and the battle config's cost stubs, so I'm fixing them together and updating the comments that describe the old keep-previous behaviour.

I'm making each field an unconditional conditional assignment: a fresh stub when the TO field is present, null otherwise. I'm not adding a separate clear-then-create step, because the one-line ternary keeps the existing create-then-populate pattern intact, and the null checks before Populate already skip null stubs. A test should populate with a full TO, then with one missing selector or quantityRequired, and assert that the corresponding property is null.